Handlers for the control's OnNavigateError and OnNewWindow2 events get the cancel flag as a plain copy. Setting it inside a handler does nothing. A host therefore cannot stop the built-in error page when a navigation fails, and cannot stop a new window from opening. Both events should let a handler set the cancel flag so the caller sees it, the same way the underlying browser events are meant to work.

Today the __Delegate_OnNewWindow2 and __Delegate_OnNavigateError delegates take Cancel as a plain bool, and the Fire_ and raise_ methods pass it along by value. Their doc comments even say a handler cannot send a change back. The native bridge copies *pbCancel into a local bool before calling Fire_OnNavigateError and never writes it back, so HtmlViewOnNavigateError always gets the original value. I'll make Cancel a ref parameter all the way down: the delegates, the raise_ methods, and the Fire_ methods. The bridge will pass the local by reference and store it back into *pbCancel before the base handler runs. Writing straight through the int pointer isn't possible from a managed handler, so the local plus copy-back is the simplest fix. This changes the public signatures, so existing lambda handlers must now declare explicit parameter types with ref. Other callers of the Fire_ methods probably need a look too.

The test runs with cancel both false and true. When false, the missing page still shows "The page cannot be displayed: " plus the path. When true, no such text appears. Either way, OnNavigateError fires exactly once with the URL and OnNavigateComplete2 is not recorded. Calling Fire_OnNewWindow2 directly shows that the flag a handler sets reaches the caller.